The activity tests drive their scenes through a test-harness helper named P11Scene. That name says nothing about what the helper does. It loads tables and game configs, injects server activity messages, and steps frames for mini-game and activity UIs such as the question quiz, lucky wheel, maze, borrow-arrows and bless temple. Anyone reading or writing these tests has to guess its purpose. The helper should carry a descriptive name that matches its role as the scene harness for mini-game tests. Every test under Tests.Activities should keep behaving exactly as it does now.

Across the activity tests, including this question test, the code calls P11Scene.Table to load named tables such as question_mgr from Question.txt, P11Scene.GameConfig for keys like "question", and P11Scene.Activity with a lambda that fills in a C2SActivity proto message. Other tests also use P11Scene.Load with "mgr:File.txt" specs and P11Scene.Frames to advance a given number of frames. What these calls do is clear. The P11 prefix is the problem: its meaning is unclear, and it gives a reader no hint that this is the harness for mini-game and activity scenes.

I am renaming the helper to MiniGameScene and leaving its member names and signatures alone. Table, GameConfig, Activity, Load and Frames keep the same arguments, so each call site changes only in its receiver. I considered a wrapper or an alias that kept P11Scene alive, but two names for one helper would only prolong the confusion. This is test code with a contained set of callers, so a clean rename is cheaper.

Other things have to change with it. The class itself gets renamed, in a file I still need to check, and every call site moves to the new name. That covers the question, lucky wheel, maze, assistant and activity list, borrow-arrows, bless temple and boss select tests, plus any further files that reference it; a project-wide search should leave zero matches for P11Scene. Nothing at runtime changes. XYCoroutineEngine.Load, EngineLoop.Step and the assertions stay untouched, and the Chinese test strings must come through byte-for-byte. No new test is needed: the existing tests compiling and passing unchanged is the proof that the rename preserved behaviour.